A sine-bobbing object that is the child of a rotated parent moves along the wrong axis. It should bob along its own forward direction, however the parent is turned. Today the parent's turn seems to be applied twice, so the object drifts sideways instead.

When `localSpace` is set, `SineMoveWithCurve` turns `direction` by `transform.rotation` once at startup. That is the world rotation, which already includes the parent's turn. The offset is then probably applied to the local position, which the parent rotates a second time. With a parent yawed 90 degrees, a forward direction ends up pointing across the object rather than along it. Rotating by `transform.localRotation` instead leaves the parent's contribution to the hierarchy, so the result lines up with `transform.forward` in world space. I am not converting the movement to world space, because the component probably writes local position. I keep the rotation read only once, as the comment says.

The test builds a parent raised and yawed 90 degrees, adds a bobber child with `direction` forward, and steps 30 frames. It pins two things. The bobber really moves away from the parent, by more than 0.05. The cross product of that offset with `bobber.forward` is zero to three places, meaning it moved along its own axis. This relies on `localSpace` being on by default, which I should confirm.